In the field soldier-selection page, when no remaining resource amount is set, working out the soldiers needed and checking whether the payload is enough both fail, because they read a value that is not there. The page should handle this case without errors and keep the soldiers the user has selected.

The method that works out how many soldiers are needed reads RemainingResource and divides by the per-soldier payload, using the minus-1 trick to round up. IsEnoughPayload compares RemainingResource.Value with Payload. Both assume RemainingResource has a value. When it is null, which probably happens when no specific amount is targeted, reading .Value throws. In the calculation, I return early with s.SelectedQuantity once select and chargeRatio are computed. That way the user's current choice stays as it is and nothing is forced up to cover an amount that does not exist. In IsEnoughPayload, a null remaining amount counts as enough, since there is no target left to reach.

I am not changing the early return of 0 above, so that path behaves as before. A test should set RemainingResource to null. It should check that the selected quantity comes back unchanged and that IsEnoughPayload is true. It should also check that the exact-multiple case, such as 900 remaining at 30 per soldier, still gives 30 soldiers.